Tidy two spots in the WPF converter that turns 2015 TP files into the 2018/2019 format. The save step keeps a one-use local, and the path-setup code assigns the same output path to the text box twice. The behaviour should stay exactly the same.

In the convert handler, after ChangeANode2ZNode runs, the code copies textBlock_2018.Text into a local called newPath. It uses that local only to call xDoc.Save. The comment already says we save to whatever the second box currently holds, so a hand-edited output name is honoured. Passing the text straight to Save keeps that meaning and removes the indirection. I am deliberately not switching to Path_2018, because that would ignore manual edits.

In the path-setup block, Path_2018 and textBlock_2018.Text are set together in one chained assignment. The next line then writes Path_2018 back into the same Text property, which changes nothing, so I drop it. Nothing else needs to change. A quick check should cover two things: selecting a 2015 file still fills the box with dir\name_ZWCAD2018-2019F.xml, and editing the box before converting still saves to the edited path.